The startup database checks in the Autoprovisioning query helpers no longer resolve their references now that the shared helper library lives under its new namespace. Table enum values and the GUID helper are referred to by bare names that the compiler can no longer pin to one definition. I want these checks (base-configuration check, credential update, default configuration and default agent seeding, and the table structure checks) to build again and behave exactly as before. They run on every start, so a build break here stops the whole application.

This part of Queries does the start-up work. CheckBasicConfiguration counts rows in the scheme, parameter and message tables. UpdateAccountCredentials reads the accounts and credentials tables. CheckDefaultConfig and CheckDefaultAgent seed one row each when no undeleted row exists. The CheckDB region describes the configuration, app settings, agents, accounts, credentials, autobackup and contact-group tables, then hands each one to SQL2.CheckDBTable. Every table name comes from DB.GetTableName with a bare dbTables value, and both seeding routines get their row key from a bare Common.NewGUID(32).

Those bare names now fail. The helper library moves from HelpersTerziusPublic to HelpersObnorelPublic. The sibling MySQL CheckDB partial already inherits from and calls HelpersObnorelPublic.SQL2 and uses the fully qualified AutoprovConsts.dbTables. The library also gets its own HelpersObnorelPublic.Common class with NewGUID. With the old import gone and the new namespace in play, a bare Common is probably ambiguous or unresolved, and the same may hold for a bare dbTables. The new KeysLicense code also writes AutoprovConsts.dbTables in full, so I take that as the house style for these references.

The alternative is to add or adjust Imports so the bare names bind again. I don't want that here. A project-wide import that happens to pick one Common over another is exactly the kind of thing that broke, and it would break again on the next rename. Writing AutoprovConsts.dbTables and HelpersObnorelPublic.Common in full ties each call to one definition. That holds whichever namespaces the surrounding file or project imports, and it matches how the sibling partial already reads. The cost is longer lines, which I accept.

Behaviour has to stay the same. The enum values are unchanged, so GetTableName should return the same table names, and the CheckDBTable calls still target the same tables with the same field lists. UpdateAccountCredentials keeps its String.Format around a single argument, which is harmless and stays. The one spot worth checking is NewGUID. The new version appends Guid.NewGuid() in "N" form until it has enough characters, then cuts to the requested length. For 32 that gives exactly one GUID of lower-case hex with no dashes. The same string is both the GUID column value and the key passed to SaveRow, so they still match. Whether the old helper also produced lower-case characters still needs a look. Existing rows keep their values either way, since only newly seeded rows are affected.

Other partials of Queries and the rest of HelpersAutoprov probably use bare dbTables or Common in the same way, and each needs the same qualification. SQL2 in this file is still written unqualified. I need to confirm it binds to HelpersObnorelPublic.SQL2 rather than a leftover type, or qualify it too if the build complains. FieldValue, TableField and FieldType should get the same check.

A test should seed an empty configuration table and an empty agents table. It should then confirm that CheckDefaultConfig and CheckDefaultAgent each insert exactly one row, and that the row's GUID is 32 hex characters and equals the saved key. A second run should insert nothing while an undeleted row exists. A run against tables holding only deleted rows should still seed a fresh row, because the count filter is Deleted=0. It should also confirm that CheckBasicConfiguration and the table checks address the same table names as before the namespace move.